With the active service set to OLD_TEST, logging a user out goes to the new V2 test web service instead of the old test service that opened the session, so the log-out does not land where the session lives. Separately, looking up a pharmacy by log id under TEST returns no data. Both should call the matching test service.

In the core, the OLD_TEST branch of the log-out builds a wsFarmaResV2_Test.wsFarmaResV2 proxy and calls LogOut_Usuario on it. That is the V2 test service, probably a copy-paste slip from the TEST branch. Validation under OLD_TEST probably goes through the old test service, so the idSession being closed belongs to a different service. The fix is to build a test.elrilio.wsFarmaRes.WSFarmaRes proxy there, matching how OLD_PROD uses its own old proxy. While I'm in the file, the TEST case of BuscarFarmaciaPorIdLog only breaks and leaves data unset. It needs a wsFarmaResV2_Test proxy calling BuscarFarmaciaPorIdLog(idLog, true), the same way the PROD and LOCAL cases do.

The test in ServicioAnteriorYServicioDesconocido should prove which service the log-out reaches. It switches activeService to OLD_TEST and points urlWsFarmaResV2_Test at an unreachable local address. Then it asserts that LogOut on the result of ValidarUsuario("farmacia1", "clave1") returns "T". If the log-out still went through the V2 test proxy, the call would probably fail. I read the original URL from ConfigurationManager.AppSettings first and restore it in the finally block next to resetting activeService to LOCAL, so the following tests are not affected.